Across the dashboard code, many small members are written with their whole body on one line: matcher methods on the filter classes, setters on the name/path and delay/time holder classes, and similar helpers elsewhere. This breaks the brace-on-its-own-line layout used by the rest of the code. It makes these members harder to read, diff and step through in a debugger. Every such member should follow the normal multi-line layout, and no behaviour should change.

In this file the nested filter classes each define a single-line `Matches` method. The sub-category filter compares `result.SubCatagory` to its own `SubCategory`. The section filter compares it to `SecurityScanner.SubTypeOf(this.ScanType)`. The language change compares `entry.Signature` to `this.Language.Lang`. The name/path holder and the delay/time holder also define one-line setters (`SetName`, `SetPath`, `SetDelay`, `SetTime`). Nothing in them is wrong functionally. The issue is layout: one-liners like these don't match the rest of the file, and a breakpoint on the line can't separate entering the method from the assignment or return. I'm going to expand each one so the braces sit on their own lines, and put a blank line between the paired setters. I'm not touching their names, access modifiers or expressions, including the `SubCatagory` spelling, because that would widen the change beyond layout.

The same one-line style shows up in other files in this namespace. That includes the view-model helpers like `ift`, `igf` and `SetNotifyTitle`, the window helpers, `LanguageItem.GetCode`, `ScanEntry.ActionType` and the node-adding code. So I'll reformat those in the same pass, including braces on single-statement `if` bodies. There's no logic change, so there's nothing new to test. The existing tests should pass unchanged, and a build plus a quick check that every expression is preserved is enough.